In knockout mode the AI opponent (player 2) never shoots on its own. Its baskets only happen when something else drives them, so a game against the AI has no real opponent. The AI player should take its own shots during a knockout game, paced so it has only one ball of its own in the air at a time. That way a solo knockout game plays like an actual contest.

Right now Player only shoots when something calls shoot with an angle and power. It keeps lastPower, lastBounce and lastPosition for the shot, but it has no per-frame behaviour, so an isAI player just stands there. I'll add an Update that acts only when isAI is set, gameManager.gameStart is true and the mode is knockout. It scans the basketballs pool for an active ball whose Basketball.player matches this player. While such a ball exists, an idle timer stays at zero. Once there is none, the timer accumulates, and at 2 s it resets and fires shoot with a random angle of 50–60° and a random power of 9–11.

Waiting for the AI's own ball to leave play, rather than shooting on a fixed interval, keeps the AI limited to one ball in play. It also leaves the pool free for player 1. The timer has to reset whenever one of its own balls is live, so the 2 s is counted from when its last ball leaves play.

The knockout tests need reworking, since every period now includes an AI shot. One test should pin down the timing: nothing from player 2 at 1.9 s, then a player-2 ball with shotDirection -1 at 2.1 s, and only one such ball active shortly after. The test harness probably also needs to notice and announce balls that enter play during waits.